The new work service loads a work with its requester, status, due-next, location, contractor, handler, job detail, actual and target times, and its invoices, comments, operations, images and attachments. It relies on the Work entity's navigation properties for that. The EF Core model, however, sets up these one-to-one and one-to-many links without naming the navigations. The navigation properties therefore may not be tied to the foreign key columns that already exist. The detail page and list need these children loaded through the existing WorkId columns, with the constraint names unchanged.

In the `Work` configuration, each child relationship is declared by type only. `HasOne<WorkRequester>().WithOne()` places the key on `WorkRequesterWorkId`, and `HasMany<WorkInvoice>().WithOne()` uses `WorkInvoiceWorkId` with an explicit constraint name. The same pattern covers status, due-next, location, contactor, handler, job detail, actual time, target time, comments, operations, images and attachments. These relationships have no navigation on either end. As far as EF is concerned, they are just foreign key columns on the dependent tables.

The new `WorkAppService` builds its detail query with `Include(x => x.WorkRequester)`, `Include(x => x.WorkComments)` and so on, so `Work` has these navigation properties. EF discovers such navigations by convention. Because none is tied to an explicit relationship, EF probably sets up a second, conventional relationship for each one, with its own shadow foreign key, or it fails to resolve which side is the principal for the one-to-ones. Either way, the `Include` calls would not follow the `*WorkId` columns the model defines. Rows written through those columns would then not show up as the work's children. That is the bug I need to remove before the service is usable.

The fix is to name the navigation in each existing call: `HasOne(x => x.WorkRequester)` and `HasMany(x => x.WorkInvoices)`, keeping `WithOne()` empty because the children hold no back reference. I could instead drop the explicit setup and let conventions handle it. That would lose the chosen foreign key property names and the `HasConstraintName` values, which the comment says exist to keep migration names stable. I could also mark the navigations as ignored, but then the service could not include them. Binding each navigation onto the relationship already configured keeps one relationship per child, with the same foreign key and constraint names.

One mapping needs care. The job detail navigation on `Work` is called `JobItemList`, yet it is a one-to-one whose dependent is `JobDetail` with key `JobDetailWorkId`. The name is unclear next to the others. What matters is that the property's type is `JobDetail`, otherwise `HasForeignKey<JobDetail>` will not line up, and I should check that before relying on it. Also, `Priority` and `Creator` are included by the service but are not set up in this block. They probably have their own configuration elsewhere, which still needs a look. The one-to-ones keep the dependent as the child type through `HasForeignKey<T>`, so the `Work` table should not gain a column for any of them.

Beyond this file, the model snapshot will change, and a migration has to be generated. I expect it to be empty or close to it when the configured relationships were the only ones in the snapshot. If earlier migrations picked up convention-made shadow keys, the new migration will drop them, so I will read it before applying. The constraint names for invoices, comments, operations, images and attachments should come out unchanged. Any other code that queried children separately by `*WorkId` can stay as it is.

A test should build the model and check that each of these child types has exactly one foreign key to `Work`. That key should be the named `*WorkId` property, and for the five collections it should carry the expected constraint name. An integration test should insert a work plus one of each child, linked only through the `*WorkId` columns. Loading it through the service's detail query should then fill every navigation, including `JobItemList` and each collection.